The registration form's code is hard to read and maintain because many of its fields and controls carry meaningless hex-like identifiers instead of descriptive names. Examples are the owner list view, the place-name combo boxes, the Word interop "missing" and "do not save" arguments, and the strings that hold administrative names and codes. Anyone tracing which control shows owners or which string holds a commune or district name has to search for the declarations. The wanted outcome is that these members read as what they are, consistently across all parts of the form, with the form behaving exactly as it does now.

The form's constructor sets up the Word interop helpers, binds several place-name combo boxes to Dia_Danh queries, and later reads a set of configuration strings through helpClass. The owner-loading routine fills a list view and picks the current owner code from it. All of this works, but many members involved have names like ca49734c9e40ef933aa0880a99e0ee460 or c7aac8ff994d6bcd2f54e10869a229ab0. Nothing in such a name says what the member is for, so every read means jumping to the declaration or guessing from the surrounding call.

I want to give each of these members a name that matches its role. The list view that fillListViewChu and SelectItemByMaCSD operate on becomes lvChuSuDung. The two place-name combos become cboDiaDanhO and cboDiaDanhThua. The one fed by the query that excludes 'Xâm canh' is the parcel one, so it is cboDiaDanhThua. The Missing.Value holder becomes oMissingValue, and the false flag becomes oDoNotSave, which is how a Word close or quit call would use it. The strings filled from helpClass get the s-prefixed names the rest of the class uses: sDiaDanhHanhChinh, sDiaChiXa, sTenCoQuan, sTenXaDayDu, sTenXa, sPhanHieuXa and sTenHuyenDayDu. The right-hand sides of those assignments stay exactly as they are. I only change what the result is called. For the less obvious pairings, such as sTenCoQuan taking strGetMaHuyen, I should check how each field is consumed further down before fixing the name.

This is a rename, not a behavior change, so I am deliberately not touching the queries, the escaping, or the owner-selection logic. The comments about the Ten_DD alias, the case-sensitive 'Xâm canh' filter, and strMaCSD being set to u without confirming a match describe current behavior. They stay accurate after the rename, so I leave them. Folding fixes into a rename would make it hard to tell whether any difference in behavior came from the renaming. Some opaque names remain in this file, for example ca8a2173eaf268643c82122500644f303 and c6728f14b188665205d03624491eeb54f. I only rename members whose purpose I can state with confidence, and leave the rest for a later pass.

The class is split across several files. The field declarations live elsewhere: bDaCoThua, oCommand, oReader, oWordApp, oWordDoc, oMissingValue, oDoNotSave, sPhanHieuXa, sMaCSD, txtMaDTSD, cboLoaiHoSo and the others. The other owner-loading routines also reference the list view and the current-owner field. Every reference has to move together, or the project will not compile. Designer-generated code that creates the controls needs the same names. Event handler wiring and any string-based lookups by control name also need a look, because the compiler would not catch those. I will search the whole project for each old identifier after renaming, to be sure none survives.

The edge cases are the ones the existing code already has, and the rename must not disturb them. When the owner query returns rows and no owner is requested, the first item is selected and its text becomes strMaCSD. When an owner code is passed, SelectItemByMaCSD is called and strMaCSD is set to that code. When the list is empty, the current owner is left untouched in this path.

A test should pin down that the form still builds and opens. It should check that the three place-name combos are bound to the same tables as before, with 'Xâm canh' still absent from the parcel list. Loading owners with an empty selection should select the first row and show its code in txtMaChuSD. Loading with a given code should show that code. The configuration strings should hold the same values they did under the old names.